A relay whose endpoint is given as a host name plus port (for example a name rather than an IPv4 address) cannot be turned into a tunnel peer today: building the peer fails on the name. Relays named by host should work, connecting to that host's IPv4 address.

PeerOf splits the relay's Endpoint on every colon and hands the first part straight to IPAddress.Parse, then uses the second part as the port. The comment already says a name host "parses" here, but IPAddress.Parse throws on anything that is not an address literal, so a relay given as name:port breaks building the peer. I'll try IPAddress.TryParse first, so literal addresses keep their current path, and otherwise ask Dns.GetHostAddresses restricted to AddressFamily.InterNetwork and take the first result. Limiting lookup to IPv4 matches the colon-splitting, which cannot handle IPv6 literals anyway. If the name has no IPv4 address the indexer throws, much as before; resolution also now blocks while the lookup runs.

The single-relay peer built elsewhere in BoostEngine parses its endpoint the same way and needs the same treatment. A test should give a legacy start whose endpoint is localhost:51820 and check that the final peer's endpoint is the loopback address with port 51820.